The logic for finding a free local port appears twice. CarroTests has its own PortaLivre, and the shared Teste base class repeats the same listener code inline in LigarSite. Both should use one helper on the base class so the two copies cannot drift apart.

Right now CarroTests defines a private static PortaLivre. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. It uses that number for camera.PORT. Teste.LigarSite does the same thing inline to build the endereco URL. The System.Net and System.Net.Sockets usings in CarroTests are there only for this helper.

I'll move PortaLivre into Teste as a protected static method. LigarSite will call it, and CarroTests, which derives from Teste, keeps calling PortaLivre() unchanged and resolves to the inherited one. I could have CarroTests reach into some site-port logic instead, but a plain shared helper is simpler. Because the local copy goes, CarroTests can drop both network usings, which should still compile since nothing else there probably uses them. Any other Teste subclass with its own copy still needs a look. The existing tests should keep passing, with camera.PORT and the site address each getting a usable loopback port.